When a kid is renamed while a sync request chain is still waiting on the server, the answer arriving afterwards marks every kid as synced. The rename is then never sent. Edits made during a sync should stay pending and go out after it.

The existing test sends a chain with kid "Lea" pending creation, waits for the answer, and expects every kid to end at KidFlagUpdate.STATE_NONE. That expectation hides a hole. Probably, on a successful answer the account clears FlagUpdate on all kids it sent, without checking whether a kid changed after the request was built. So a RenameKid between RequestChain and the answer is silently treated as acknowledged. The server keeps "Lea" while the device shows "Leah".

I want the success path to clear the flag only for kids whose state is still what was sent. Any kid touched in between keeps its flag. Here that is STATE_CREATE, since the rename happens to a kid not yet confirmed. Rescanning by name would be fragile, because the name is exactly what changes. A snapshot or change marker taken when the request is built, and compared when the answer lands, is more reliable, though how the account records pending edits still needs a look.

The test should call the rename during the gap. It should then pin four things: the server still has "Lea", the local names are "Kid" and "Leah", only lea keeps STATE_CREATE while the others are STATE_NONE, and the current kid stays "Kid".